The PDF function classes call array and evaluation members whose names, `box`, `boy` and `pdf4net_symbol00`, say nothing about what they do. That makes the sampled-function code hard to read and maintain. Every caller should use descriptive names, with no change in behaviour.

The sampled-function class (type 0) reads its Size, Encode and Decode entries through array helpers named `box()` and `boy()`. Going by the fields they fill, one probably returns an int array and the other a double array. The per-type transform override is named `pdf4net_symbol00`, and that same name is also used elsewhere for an unrelated RectangleF conversion. Nothing in these names tells a reader what they return, so I am renaming them to `ToIntArray`, `ToArray` and `Evaluate`. In the rectangle class I am removing the `ToRectangleF` wrapper around `pdf4net_symbol00` and renaming the method itself, rather than adding more aliases.

The base declaration of the abstract evaluate method, the array type's helpers and every other caller still need a look. The exponential and stitching functions and the colour conversion also change with this. A test should check that a sampled function still evaluates to the same outputs, and that Size, Encode and Decode return the same values as before.